The game-over menu test helper collects the menu's main-copy texts ("Sales", the score, "Best sales", the best) through a component lookup over children that the tests probably cannot rely on. It should find every "_0" text below the menu, in hierarchy order, so the menu assertions keep working.

Right now MenuTexts finds "goGameOverMenu" and calls GetComponentsInChildren<GUIText>(). It keeps the texts whose game object name ends in "_0" and returns their strings. That call is probably the weak point. It may skip inactive children, or it may behave differently under the test setup. Either way the helper's result depends on more than the hierarchy itself. I'd rather walk the transforms myself. A small recursive iterator yields each child and then its descendants, depth first, which keeps the parent-before-children order the assertions expect. For each transform I take GetComponent<GUIText>() and drop the ones that return null.

The walk no longer looks at the menu root itself. That is fine, because "goGameOverMenu" does not end with "_0". Matching on t.name is the same as matching on the game object's name. I still need to check that the file imports System.Collections.Generic for IEnumerable. A test should pin down that exactly the four texts come back, in the order Sales, score, Best sales, best.